The varsity sports arena AI is hard to read in a few spots. Policy bits on a campus area are cleared with raw hex casts rather than the named park policies. Checks on the campus's sports mask carry needless integer casts. The duplicate-check code in the area update handler uses misspelled local names. Please tidy these so the code reads as what it means and is easier to review and search. Behaviour must stay exactly the same: the same policy bits get cleared, and the same arenas get added, activated, deactivated and removed.

Where the arena count for a sport drops to zero, the code clears two bits on the campus area's m_parkPolicies by ANDing with the complement of (DistrictPolicies.Park)0x20000 and then (DistrictPolicies.Park)0x10000. The comment above says these are the sponsorship and ads policies, which must not stay set on a campus with no active arena. The literals do not say that, though. Anyone searching for where those policies get reset will not find this spot by name. I want to use DistrictPolicies.Park.SponsorshipDeal and DistrictPolicies.Park.VarsitySportsAds here. Before I do, I need to check in the enum that SponsorshipDeal is 0x20000 and VarsitySportsAds is 0x10000, so each line still clears the same bit in the same order. If the values differ, the swap would change which policies reset, and this is not meant to change behaviour.

Two methods test whether the campus has any sports: one picks a group citizen for the arena, the other sets a hang-around target. Both write (int)...m_sports != 0. The cast adds nothing. C# allows the literal 0 to convert to any enum type, so comparing the mask itself with 0 gives the same result. Dropping the cast makes the two conditions read like the rest of the flag checks. The left-hand side of each condition stays the same: the park is non-zero and IsCampus is true. The short-circuit order stays the same too.

AreaUpdated declares allreadyAdded and allreadyAddedList. The first is misspelled. The second is misleading, because the list holds whatever arenas are registered under that sports index, not only ones this building added. I will rename them to alreadyAdded and listedArenas and update every use: the TryGetValue out argument, the loop bound on m_size, the indexer comparison with buildingID, and the two branch conditions. These are locals, so nothing outside the method refers to them. The compiler will catch any use I miss.

I am not changing any logic in AreaUpdated. The lookup still keys on SportsToSportsIndex(m_sports) over the whole mask. The loop still sets the flag on any match without breaking early. The add-and-activate branch still runs for a non-generic campus when the arena is not listed. The deactivate-and-remove branch still runs for a generic campus when it is listed. The comment above the lookup describes how this lookup differs from the per-sport add and remove loops. Whether that needs its own fix is a separate question, and this tidy-up should not change it, so the comment stays as it is.

The edge case is the enum values. Once the named members are confirmed, the cleared bits are the same. An area with neither bit set ends up the same either way, and one with both set loses both. For the sports check, an empty mask still fails the condition and any non-zero mask still passes. No other file needs to change, since no public signature or member changes.

For testing, the useful check is that the named policies equal the old literals. A small assertion comparing the enum members to 0x20000 and 0x10000 would fix that down. Beyond that, I would take a campus with one arena and both policies set, release its last sport, and confirm both policies are cleared. I would also call AreaUpdated twice on a non-generic campus and confirm the arena is added only once. Then I would switch the area to a generic campus and confirm it is removed. Those results should match what happens before the cleanup.